The battle AI refers to its core types by opaque names: TA41 for any fighting unit, TCDBD for a soldier, T16B2F for an army square, and T1047A14 for a position on the fight grid. Nobody reading AI_Battlefield or the helpers around it can tell what a field or parameter holds without chasing the class definition. These core types should carry names that say what they are, and every use across the battle code should be updated to match. Behaviour must not change at all. The goal is only to make the code readable and maintainable.

AI_Battlefield already speaks in readable terms, such as m_ArmySquareList, item.Hero and AddToFindEnemyCache, and AI_Hero is the hero class. Yet the types it handles are still TA41, TCDBD, T16B2F and T1047A14. The comments make the meaning clear. TA41 is the base that AI_Hero derives from and that the death and find-enemy queues hold. TCDBD is the soldier whose F7206 square owns m_Soldiers. T16B2F is the square a hero leads, and `right` tracks it while the loop walks m_ArmySquareList. T1047A14 is what P9256 returns, carrying F528C and F4449993 used as x and z. I will rename these to AI_FightUnit, AI_Soldier, ArmySquare and FightGrid. The names follow the existing AI_Hero style.

I am doing a rename of the types only. Adding aliases or wrapper types would leave two names for one thing. I am also leaving the member names (P9256, F7206, F2397141, P91B2 and so on) untouched. Renaming members touches far more call sites and risks breaking overrides such as the AI_Soldier property overrides of P362B. That can come in a later pass. The rename has to be project-wide in one go: the soldier class, AI_Hero's base clause, the cell-distance helpers, ActionRestriction, the power bookkeeping in OnHeroDie and OnSoldiersDie, and the battlefield's UnitLeaveGridT, FindEnemyCache, DieUnitCache and OnUnityDie. While I'm there, I'll rename the neighbouring types T92292, T25D8, TF0E, T24AC8C, TCD84 and T107C11A in the same sweep.

Edge cases are mostly about things a compiler won't catch. If anything looks types up by name through reflection or serialization, or if any string literal mentions TA41, the rename would break it quietly. That still needs a look. The `as AI_Soldier` casts in the death handling and in the kill credit must keep the same null behaviour. They will, since only the name changes. The PrivaLix.Create generic arguments also need to change together with the list element types, or they won't compile.

For testing, a clean build is the main check. Beyond that, a fixed-seed battle replay should give an identical fight result before and after. That would confirm death-queue handling, removal of soldiers from their square, kill power credit and the stage-end movement limit for the attacking hero with the smallest z all behave as before.